The wrapper classes in Autodesk.Max.Wrappers spell the object type two ways. Members like Implementation, Equals overrides and the custom marshaler methods (MarshalNativeToManaged, MarshalManagedToNative, CleanUpManagedData) use the capitalised framework type name, while neighbouring members in the same classes use the C# keyword. The wrappers for DRay2, DWORDTab, DRay, EdgeClusterList, EdgeBondage, FaceClusterList, FaceElementList and others are affected. Please make them use the lowercase keyword throughout so the code reads consistently and passes style checks. Behaviour, signatures and the public surface must not change at all.

The DRay2 wrapper and the marshalers for DRay2 and DWORDTab mix spellings. Implementation returns Object, Equals(Object obj) is the override, and MarshalNativeToManaged returns Object. On the same lines or next to them, MarshalManagedToNative takes an object parameter and CleanUpManagedData takes object managedObj. The two spellings name the same type, System.Object. The difference is cosmetic, but it is noise, and style analysers that prefer the keyword flag each occurrence.

Because the keyword and the type name compile to the same type, swapping them changes no signature. The Equals override still overrides System.Object.Equals. The marshaler methods still satisfy the custom marshaler interface. Implementation keeps the same return type, and Equals(IDRay2) still calls it to get the hash. I could instead add a file-level suppression, or configure the analyser to accept both spellings. That would leave the inconsistency in place, though, and the other wrappers already use the keyword in most spots. The smallest honest fix is to rewrite the capitalised uses.

The same pattern repeats across the wrapper files, so the edit has to go everywhere. That includes DRay, EdgeClusterList and its nested tab type, EdgeBondage, and the FaceClusterList and FaceElementList classes, which are laid out in a different multi-line style with `[return: MarshalAs(UnmanagedType.U1)]` on Equals. Those attributes and the explicit `(object)(this)` casts stay as they are. Only type names written as Object change, and I have to avoid touching identifiers or text that merely contain the word. The XML doc comments in this file, for example the one about non-owning DWORDTab views, stay untouched. Other wrapper files not yet reviewed probably contain the same pattern and still need a look.

There is no runtime behaviour to test beyond what exists. The useful check is that the assembly builds and its public API surface comes out identical. Member signatures compared by reflection, or an API baseline, should show no difference. Existing equality and marshaling tests should pass unchanged. A style rule enforcing the keyword would keep the mix from coming back.